The level meter's band values go wrong at the edges. On pure silence, bands get nonsense decibel readings instead of 0. The band sitting exactly at half the microphone rate is still computed, although it should be treated like the bands above it. All such bands should read 0.

For each of the 19 bands, the peak code zeroes a band only when its frequency is strictly above `nyquistFrequency`. Every other band takes `spectrum[j]` at the index `frequencies[i] * n / sample` and converts it to decibels with `Math.Log10(spectrum[j] / max)`. At a 16000 Hz rate, the 8000 band lands exactly on Nyquist. That is not a usable bin, and the index probably sits at or past the end of the meaningful spectrum. So I change the comparison to `>=` and update the comment to list 8000, 12000 and 16000.

The second problem is a zero bin. Log10 of 0 is negative infinity, or NaN when `max` is also 0, and casting that to int gives garbage. I keep the decibel formula but store 0 whenever `spectrum[j]` is not positive, which matches how out-of-range bands read. A test should feed an exact silence file at 44100 Hz and assert that all 19 levels are 0. The existing minimum-band check should keep passing.